Adding items to the radio-button list pops up debug message boxes ("add", "onInsert", "SimpleItem.addRange", and so on), which blocks the designer and any real use. Items added one at a time do not reliably get a radio button. A range added to a list that already has items overwrites the first buttons instead of the new positions. Each added item should show up as its own radio button, in order, with no dialogs.

The RadioItem collection derives from CollectionBase. Its Add writes straight to InnerList, which skips the base class's OnInsert hook. So the item is stored, but OnInsert never runs to put its text and checked state on a RadioButton in owner.Controls. AddRange does call OnInsert by hand after InnerList.AddRange, but it passes the loop counter i as the index. On a collection that already holds items, this points at the first controls instead of the new slots, so earlier buttons get overwritten. Everything also shows MessageBox calls left over from debugging.

For Add, I will go through this.List.Add rather than calling OnInsert by hand after InnerList.Add. List routes through CollectionBase's validate, insert and insert-complete hooks, which is what the override expects. AddRange keeps the bulk InnerList.AddRange and then computes each new item's real index as InnerList.Count minus si.Length plus i. On an empty collection that equals i, so that case behaves as before. I will remove the debug boxes from Add, AddRange, OnInsert and the SimpleItems Add/AddRange. The Insert method here still only shows a box and needs a look separately.

The IList wrapper in the control file also needs its debug boxes removed. Its Insert must accept index equal to Controls.Count, and it should recalculate positions after changes. A test should add "a", AddRange "b","c", and insert "d" at 3. It should then check that the control texts read a, b, c, d and that the last button sits to the right of the one before it.